Calls to the shared managers (the Google Play games manager, fade manager and ad manager) in the result screen spell out the generic base every time, as `SingletonMonoBehaviour<X>.Instance`. The same thing happens across the other scripts and tests. That is noisy and hard to scan. I want every call site to use the plain `X.Instance` form, matching how `SoundManager.Instance` is already written. The game should behave exactly as it does today.

In result_Upoint the clear handling reaches GooglePlayGamesManager, FadeManager and AdManager through `SingletonMonoBehaviour<...>.Instance`, while the lines next to them already call `SoundManager.Instance` directly. Each manager class derives from `SingletonMonoBehaviour<Self>`, so `GooglePlayGamesManager.Instance` probably resolves to the same inherited static property. Shortening the name should change no behaviour. The play-mode increment and achievement unlock stay as they are, and so does the skip for explore id 0. The `exited` guard still wraps the fade to "sgage_select", the BGM stop and the ad CountUp. The only thing that changes is the spelling.

I could add a non-generic helper or cache each manager in a field. That would change lifetime and lookup semantics for no benefit. Inherited static access is the least invasive option, and it matches the existing SoundManager style. The same rewrite has to go everywhere for consistency. That covers PauseDialog, TitleBackDialog, the back buttons, Stage_Select_Button, SelectSetStart, GooglePlayButton, OffTheTrack and the managers' own Awake duplicate checks. It also covers the StageClear and OffTheTrack tests, which fetch the instances the same way. Any remaining call sites still need a search. The existing tests should pass unchanged. OffTheTrackTests still expects the AdManager count to be 1. StageClearTests still creates the GooglePlayGamesManager instance up front. Passing them would confirm the shorter access returns the same singleton.